The hero UI code looks up data systems (warrior, item, user) through several different sets of identifiers. Some call sites use one naming, others use another, and some use older enums. This makes it unclear which identifier is the real one and invites lookups that resolve to the wrong system. In this hero-list frame, the warrior and item systems should be fetched through the same shared identifiers the rest of the hero UI is moving to. Behaviour must not change: the same systems are returned, and power comparison, item use, hero selection and evolve work as before.

Right now this frame fetches its data systems with `DataSysDefine.WARRIOR` and `DataSysDefine.ITEM`. It does this in five places: the power-rank snapshot taken when comparison is enabled, the recount when the frame deactivates, `SendUseItemMsg`, `HandleSelectHeroInList` and `HandleHeroListEvolve`. Neighbouring hero screens use `DataSysMgr.DATASYS_TYPE`, `DataSystemEnum`, `ModuleIDDefine` and `DataSysConfig.Def` for the same lookups. Each of those is a separate namespace for what should be one set of keys into `DataSysMgr.GetDataSys`. Nothing is broken in this file, but the spread means a reader cannot tell which definition is the real one. It also means one set can drift from another without anyone noticing.

I'm standardising on `DataSysID`, using `DS_WARRIOR` and `DS_ITEM` here, because it is what the related hero UI files are moving to in the same pass. I could add aliases to the old `DataSysDefine` constants so they point at the new values. That would keep two names alive for every system, and this cleanup exists to end that. A direct rename at each call site keeps the lookups greppable by one identifier.

The risk is in the values, not the names. Every call here uses a hard cast such as `(DataSysWarrior)`. If `DS_WARRIOR` or `DS_ITEM` does not map to the same registered system as the old constants, the result is an invalid-cast exception at runtime, not a null. I need to confirm that the numeric values line up. I also need to check how this file passes the identifier uncast while other files write `(int)DataSysID.DS_WARRIOR`. Probably `GetDataSys` has an overload for the ID type, or the type is a class of integer constants, and I should verify which. The surrounding logic stays the same: the strict-increase check on `GetCarriedHerosPowerAll`, the static setup for `HeroInformationFrame`, and the null guard on the evolve path.

Other call sites across the project probably still use the older enums, including other lookups in files touched by this same pass. Those need a look so the old definitions can eventually be removed. A test should check that every lookup in this frame returns an instance of the expected type. A useful check is that using an item updates the item system and that toggling `ComparePowerRank` still compares against the warrior system's total power.